Comparing two pictures with PictureHelper.LorvoliaEquals, each given with its format name, misbehaves when one picture cannot be converted, for example when the format is "tiff". The comparison should simply report "not equal", so callers get a plain answer rather than an error or a wrong match.

The picture-and-format overload of LorvoliaEquals probably converts each picture into bytes in the named format and then hands both to the byte-array overload. The existing tests already pin down that overload: arrays of different lengths, or with a differing last byte, are unequal. What is not yet decided is what a failed conversion means. For a name such as "tiff" the conversion step probably either throws or yields nothing. Either way the caller does not get a clear "not equal". I want the rule to be that a picture which cannot be converted equals nothing. I will handle this inside the comparison so every caller does not have to guard it. I will not add a "try another format" fallback, because that could make two different pictures look equal.

The edge case to watch is both sides failing. Two missing results must not count as a match, so "equals nothing" has to hold even then. That is worth a look in the byte overload's null handling. The test should use two identical red 8×8 pictures, one given as "tiff" and one as "png", and expect false. This proves that only the failed conversion decides the result, not any difference in content. The existing equal and unequal png cases must keep passing.